Several general-purpose helpers in our utilities class, such as the dictionary diff, the array equality check and the find-first-match search, can only be called in the long static form with the utility class name in front. That makes calling code noisy. We want to call them directly on the dictionary, array or sequence. We are also missing a way to make a list that is bound to the UI match another list in place. Today the list gets cleared and refilled, which resets anything bound to it. Only the entries that actually differ should change.

Right now `CalculateDiff` (both overloads), `IsArrayEquals(Array, Array)` and `FindFirst(IEnumerable<T>, Func<T,bool>)` are plain static methods, so every caller passes the receiver as the first argument. If I mark that first parameter with `this`, they become extension methods. Existing call sites in the static form still compile unchanged, so this adds a calling style and breaks nothing. It only works if the containing class is static, non-generic and top-level. I need to confirm that, since the class declaration is elsewhere in the file. The sibling overloads, `IsArrayEquals` with a comparer and `FindFirst` with an `out index`, probably deserve the same treatment for consistency, so I should look at those too.

A new `FindFirst` extension on `IEnumerable<T>` could clash with other extension methods of the same name in namespaces that callers import. I'll check for ambiguity where `R3.Avalanche.Utils` is in scope.

For the in-place list update, clearing the target and adding everything back is what the current approach amounts to, and it fires a reset on any bound collection, which loses selection and scroll state. Instead I'll walk the source by index. Past the end of the target, I append. Where the target entry differs from the source entry by `object.Equals`, I assign the new value at that index. Afterwards I trim the surplus from the tail one item at a time, always removing the last element so nothing shifts. Constraining `TSource : TTarget` lets a list of derived items sync into a list of a base type without casting. `object.Equals` handles nulls on either side and boxes value types, which is fine here.

I'm knowingly not computing a minimal edit script. An insertion near the front of the source makes every later position differ, so they all get reassigned instead of one insert. That is still far gentler than a full reset, and a real LCS-style diff is more than this needs. If the target and source are the same instance, every comparison is equal and nothing happens. An empty source simply empties the target from the end.

Tests should pin down these cases: a target longer than the source ends up trimmed to the source length, a shorter target is extended, and mixed differences produce an identical sequence. Equal entries must not be reassigned, which I can check by counting replace notifications on an observable collection. Null entries and a base/derived type pairing should also be covered. For the extension conversions, a quick test that the fluent call and the static call give the same result is enough.